The report tabs still reach the reports data through static members: ReportsManager for the caches, listeners, MarkAsRead and DeleteReport, and StartUserInfo for the local user. The report data should belong to the current game state and be read from there. Static storage outlives a session and cannot be reset or swapped cleanly. Behaviour must stay exactly the same.

The report-info tab in this file currently uses ReportsManager as a static entry point. It reads PersonalReportsCache for the total-items binding, which is null when no report is set. It subscribes through ListenNewReportAdded with the tab's Lifetime, calls MarkAsRead when an unread report is opened or paged to, and calls DeleteReport in Remove before going back. The other tabs and PersonalReportInfoTab are moving the same calls onto Game.State.ReportsManager, and StartUserInfo onto Game.State.StartUserInfo. So this file has to follow, or it would read from a different place than the rest of the report UI.

I am keeping the change to the instance access only. Nested types like ReportsManager.ReportType are still named through the type, which is why the other tabs still pass ReportsManager.ReportType.normal. I leave the null guard, the mark-read condition and the Back(true) call as they are. I still need to check that Game.State is set before these tabs activate, because a null State would now throw where the static access did not. A test should show that marking read, deleting and the new-report rebind in this tab all act on the same Game.State instance the list tab uses.